Calling the shared import data helpers without a row number does not work. When rowNum is left null, the Row_Num value is not written as NULL, and the call probably fails with a missing-parameter error. Callers that have no value description, or that create a log row without an error flag or message yet, also have to pass explicit nulls. A new import path for STS files needs to reuse these helpers cleanly, and null or missing values should simply be stored as SQL NULL.

InsertData already writes null column and value descriptions as DBNull.Value, as its comment says, but it hands rowNum straight to AddWithValue. A null Nullable<int> boxes to a plain null. ADO.NET treats a parameter whose Value is null as not supplied, not as SQL NULL, so the database probably rejects the call as missing Row_Num. This has not shown up yet, probably because existing callers always pass a row number. The STS importer may not, since it works line by line without the same row tracking. I want to cast rowNum to object and coalesce it to DBNull.Value. That matches how the descriptions are handled, and it is less code than an extra if/else branch.

I am also giving valueDescription a default of null, and giving Log's error and message defaults of null. New callers can then open a log row with just the path, document ID and Guid, and complete it later through UpdateLog. The parameters that become optional already come last, so every existing positional call keeps compiling and behaves the same. I should check that those parameters reach the command as DBNull when null, the same way the descriptions do. A test should pin down that InsertData with no rowNum stores NULL in Row_Num and that a given rowNum is still stored. It should also check that Log called with only its required arguments creates a row with NULL error and message.